When the account server refuses playback because the profile is already playing or the account's simultaneous-connection limit is reached, the message this exception shows is worded differently from how the rest of the app describes those same refusals. Users should see one consistent wording everywhere.

Right now SeltaRelApiException builds its user-facing text in a chain of checks. After the timeout and network cases, it maps the codes "profile_playing" and "account_connection_limit" to two hard-coded Spanish sentences. Then it falls through to a switch on StatusCode. Other parts of the app already describe these codes through ClientErrorInfo.Describe in SeltaRel.Core.Models. So the wording lives in two places and can drift. That is the inconsistency.

Rather than copying the ClientErrorInfo text into this file, I'll have both codes delegate to ClientErrorInfo.Describe(Code).Message. That way there is a single source. It needs a using for SeltaRel.Core.Models. I'm keeping the code check ahead of the status switch so those codes still win over a 401/403 mapping. I should still check that Describe returns a suitable Message for both codes. A test should assert that the exception's message equals ClientErrorInfo's message for each of the two codes.